Saving an interview result records no audit trail of who changed it and when. The result's modifier and modification time, with its Hijri date, should be captured on save, so reviewers can trace edits to interview stages the way creation is already traced.

The save action on the controller sets up LogData on _appService and passes the incoming value straight to SaveInterviewResult. It does not stamp anyone on the record. The DTO has CreatedBy, CreationDate and CreationDateHijri, but it has no fields for modification, so nothing tells us who last touched a result. I'll add ModifiedBy, ModificationDate and ModificationDateHijri to the model. In the controller I'll fill them from the base class's ActionBy and ActionDate, and derive the Hijri string with DateTimeUtilities.ConvertDateToHijri. Doing this in the controller, and not in the app service, matches how the base class already exposes ActionBy for LogData.

ModificationDate is nullable, but I assign it just before reading .Value, so that is fine. I still need to check that SaveInterviewResult persists these fields, and how it stamps the newly opened stage detail when it moves on to the next stage. The test should check that the opened JobApplyingStageDetails row has CreatedBy 1, today's CreationDate, and the matching Hijri string. Today it only checks that such a row exists.